The group message encoders in the Zensania protocol write their message-type codes and master levels as bare numbers such as 1, 6 and 2. This makes the wire format hard to read and easy to get wrong. The codes should be expressed by name so the intent is clear, with the bytes sent unchanged.

This file is the set-group request encoder. Its EncodePayload writes a leading type byte: 6 when the destination channel is not ControlChannel.Master, and 1 when it is. The rest of the payload follows: channel, group id, master flag and encoded name, or group id without the channel for the master case. Nothing marks those leading bytes as message types. The sibling encoders for the response, status request, status response and status change use 7, 2, 3, 4 and 5 the same way, so they all move together onto one shared GroupMessageType enum.

Here I replace 6 with SetSingleChannelGroupRequest and 1 with SetGroupRequest. I cast with (byte) to match the other fields. I keep the branch condition and the layout as they are. The enum values must equal the old literals exactly, or the wire format breaks. A test should compare the encoded bytes for both the master and non-master destinations against the old outputs.